Several names in the terrain generator say something other than what the code does, and anyone reading it is misled. A field named like a noise frequency is really the height cutoff that turns land into a flat lava zone. A counter and its threshold are named for chunks but count columns. The minimum height for spawning worm caves is named after volcanoes. The noise helpers call their offset parameter "scale" when it acts as a seed. Rename these so each name matches its real role. Terrain output and every public method signature must stay exactly the same.

The generator has four naming problems. The first is perlinMountainsFreq. It sits among the real frequencies, but its own doc comment admits it is used as a height limit. Height generation compares the scaled height against it, and anything above 32 is flattened to 20 and flagged as lava. The second is chunksLoaded with its threshold chunksBeforeWait. The counter goes up once per ChunkColumnGen call inside the x/z loop, so it counts columns, not chunks. The third is volcanoSpawnMinHeight. It only gates the GenerateWorm call, together with wormSpawnChance, and the volcano logic uses its own perlinVolcanoFreq. The fourth is the parameter scale in GetNoise and GetNoiseFloat. It is added to x and z before the frequency multiply, so it shifts the sample point. The doc comment above those helpers already says the seed moves the sample point, and _noiseSeed is probably what callers pass in.

I will make this a pure rename with no behaviour change. The new names are lavaHeightLimit, columnsLoaded, columnsBeforeWait and wormSpawnMinHeight, and the parameter becomes seed. I will trim the doc comment on lavaHeightLimit, because it no longer has to explain that the name is wrong. The comment on columnsBeforeWait stays, but it will mention columnsLoaded. I could instead have moved perlinMountainsFreq into its own section of lava constants, or turned the "never reset" counter into a per-chunk counter. Both would change how the code is laid out or how it behaves. The yield pattern is odd: once the counter passes the threshold it yields after every column. But it is existing behaviour, and changing it belongs in a separate decision. This task only fixes meaning.

The comparisons do not change. The lava check still uses a strict greater-than, the worm gate still uses maxHeight greater than or equal to 15 and a roll less than or equal to 0.1, and the yield check still uses greater than or equal to. The initial values also stay the same: 32f, 15, 0, and AVVoxel.Chunk.chunkSizeX.

Before I finish I need to check a few things. All the renamed fields are private by default, so references elsewhere should not exist, but I should grep anyway. Renaming a public method parameter does not break positional callers. Any caller that passes scale: as a named argument would break, so I should search for that too. If any of these fields are serialized, the names matter, but TerrainGen is a plain class with a public constructor and not a MonoBehaviour, so that is probably not a concern.

There is little new behaviour to test. The useful check is a regression test. First, GetNoise and GetNoiseFloat should return the same values as before for a fixed x, z, seed, freq and amp. Second, generating a chunk with a fixed UnityEngine.Random state should produce the same blocks, the same lava areas and the same worm placement. Third, the coroutine should yield at the same points in the loop. If all three hold, the rename is confirmed to be purely cosmetic.